In the map editor's region-drawing mode, pressing the Cancel or Exit hotkey crashes when no sketch is in progress, because nothing is there to clear. Finishing a drawn region also looks up the line edit layer instead of the region edit layer, so a new region probably lands on the wrong layer or none. Both hotkeys should work safely at any time, and regions should go to the active region layer.

In the key handler, the Cancel and Exit branches both call skNode.ClearDots() before simulating a right mouse down and up at ptMove to finish the sketch. Further down, the finishing code is already guarded by a null check on skNode, so skNode is clearly allowed to be null, for example before the first click. The two hotkey branches lack that guard and throw a null reference. I'll add the same null check to both so the simulated right click still runs and bFirst still resets to false. That path then reaches the existing null-guarded finishing code, where an empty sketch adds nothing. That keeps the "cancel produces no polygon" behavior.

The second problem is in that finishing block. It asks GetAcitveLayer for EditLayerType.EditLineLayer, which looks copied from the line tool. This tool builds polygons, so it should ask for EditRegionLayer. A test should press Cancel and Exit with no sketch and expect no exception. It should also confirm that a finished region ends up on the active region layer.